The form's designer setup builds eight color tables for the custom sliders tb0A, tb0C, tb40, tb41, tb42, tb43, tb6E and tb5D. It builds them from RalreRio.TrackBarColorTable. Elsewhere the slider code, including the label update helper, now uses the CSharpWin track bar types such as CSharpWin.TrackBarEx. So the form no longer lines up with the slider library the project is moving to, and it probably fails to build or pairs mismatched types. The designer should create its color tables from the same library as the sliders, and every slider should keep its own table.

Right now InitializeComponent declares trackBarColorTable1 through trackBarColorTable8 as RalreRio.TrackBarColorTable, one per custom slider. The comment says they go in order to tb0A, tb0C, tb40, tb41, tb42, tb43, tb6E and tb5D. The rest of the form is moving to the CSharpWin namespace. The new valueChange overload takes a CSharpWin.TrackBarEx, and the mousedown_outsize_rect shell takes one too. A color table from one namespace probably won't fit a slider from another. The tables have to come from the same library.

The fix is to switch these eight declarations and their constructors to CSharpWin.TrackBarColorTable. I'll keep the variable names, the count and the order, so each table still lands on the slider the comment names. I could also add a using directive and drop the qualifier. But designer code normally keeps full names, and the designer would probably write them back in anyway. So I'll keep the explicit CSharpWin prefix. The lines that assign colors to each table and hand it to its slider stay as they are. I still need to check that the CSharpWin table has the same color properties the designer sets. The slider fields themselves also need to be declared as the CSharpWin type, probably elsewhere in this designer file, and I should look there too.

Next I'll search for any other RalreRio references so nothing points at both libraries. A build is the first test. After that I'll open the form, move each of the eight sliders, and check that it draws with its own colors and that its label updates.